The Main window partial class no longer matches the types it uses. The schedule dialog and the logging enum have moved on, so the toast-activation dedup code and the error logging in this file probably no longer compile. Toasts should still close an already-open dialog for the same schedule, and exceptions should still be logged as errors, using the current members.

Today the toast handler finds open schedule dialogs by reaching into each dialog's objSchedule and comparing its ID, StartTime and Note with the toast's values. It then closes every match, so that activating the same toast again replaces the dialog instead of stacking another one. The dialogs are probably now built around a schedule SID and expose StartTime and Note directly, and the notification object carries SID. So the predicate should compare ScheduleSID with n.SID, plus StartTime and Note. I keep the ToList copy before closing, because the FormClosed handler removes items from ScheduleDialogs while the loop runs. I also keep the Invoke marshalling when InvokeRequired is set. Note is still compared with Equals, so if a dialog's Note can be Nothing that call would throw; I need to check that on the dialog side.

The catch blocks here log with LogType.ERR. The other Main partial uses LogType._Error and is moving to LogType.Error, so both catches in this file move to the same member. A check should confirm that activating a toast twice leaves one dialog open for that schedule, and that a different note or start time opens a separate one.